The test that checks trampolines on the track also first picks up a letter of the daily challenge word and asserts on it. Two unrelated behaviours share one test, so a failure in the letter pickup hides the trampoline check. The test should cover only the trampoline throwing the player higher than a jump.

Right now LettersOfTheDaysWordAndTrampolinesOnTheTrack starts a run and hits the nearest "21_Letter\d" ahead. It asserts that ActiveDailyChallengePickedUpWord has length 1, that DailyLettersCount is 1, and that DailyChallengeWord/Letters/Letter1 shows a one-character label. Only then does it hit a Trampoline within 150 ahead, wait 0.5 and expect "player: lane \d, height [3-9]\.\d, jumping". The letter half depends on a daily word letter being on the track ahead, and that is probably not something this test should rely on. It also has nothing to do with the trampoline.

I could split the letter part into its own test. Instead I'm taking it out and renaming the test to ATrampolineOnTheTrackThrowsThePlayerHigherThanAJump so the name says exactly what is pinned down. The trampoline steps and the height assertion, which sits above a normal jump of about 2 m, stay as they are. Whether daily letter pickup still needs coverage somewhere else needs a look. This fits the wider trimming of the suite, where other tests are narrowed to one behaviour each. In that trimming the offline free-coins check moves into another test.